The sprint skill switches the hero's behavior state machine using bare numbers (4, 0, 6). Readers can't tell which behavior each number means, and a reordering of states would silently break the sprint. Those calls should say which behavior they select, by name.

When the sprint starts, ItemSkill_Sprint casts Owner to SuperMan. It calls SwitchBehaviorFSM(4) if the hero is alive and SwitchBehaviorFSM(0) if not. On Stop it restores the background scroll speed and calls SwitchBehaviorFSM(6). The comment only repeats "state 4" and "state 0", so the intent lives in magic numbers. I'll use the named values in BasicSuperManBehaviors: MOVE for 4, IDLE for 0, MOVE_ATTACK for 6. I still need to confirm that those members really map to 4, 0 and 6 and that SwitchBehaviorFSM accepts that type, probably through an overload or an implicit conversion. Otherwise behavior would change, and this has to stay a pure rename.

I'll rewrite the comment to name MOVE and IDLE. The alive/dead branch and the Stop sequence stay as they are. The unchecked cast in Stop stays too. That is a separate concern and not part of this cleanup.

A test should pin down the resulting states: start with a living hero gives MOVE, start with a dead hero gives IDLE, and stop gives MOVE_ATTACK.